Some UWP package logos and display names are given as "ms-resource:" references without the double slash after the colon. These are currently treated as plain values and returned unchanged instead of being resolved. Both the "ms-resource:" and "ms-resource://" forms should resolve the same way.

The resolver checks logoPath against the prefix "ms-resource://" and returns anything else unchanged, on the assumption that it is a plain display name. Manifests commonly write references as "ms-resource:AppName" or "ms-resource:Resources/AppName", with no slashes. Those fail the prefix check and leak through as raw strings. After the prefix is stripped, the code branches on whether the remainder starts with "Resources/" to pick a source.

The simplest fix is to match the shorter "ms-resource:" prefix and then drop a leading "//" if one is present. The rest of the logic then sees the same remainder for both spellings. Adding a second StartsWith branch would duplicate the substring handling, so I won't do that. The check stays culture-invariant and case-sensitive. Tests should cover "ms-resource:Foo", "ms-resource://Foo", both forms with a "Resources/" prefix, and a plain name that still comes back unchanged.